The file type dropdowns in the open and save dialogs don't work for two entries. When "Rich Text Format Document" is chosen, no .rtf files appear, because the entry matches a bare ".rtf" name and not any file ending in .rtf. The "C/C++" entry shows neither .c nor .h files. These two entries should list the files they name, the same way the other entries (text, VB, XML and so on) already do. All four dialogs that use this list should behave the same way so opening and saving stay consistent.

There are four places in MainWindow that set up a file dialog, and each assigns a long Filter string. Two are save dialogs named sd, with DefaultExt ".text", and two are open dialogs named sdr, with DefaultExt ".txt". The strings differ a little in display names, such as "Text Files" against "Text Document" and "Hyper Text Markup Language(HTML)" against the shorter label. The pattern part of each pair is the same in all four, and all four have the same two defects.

The first defect is in the Rich Text Format entry. Its pattern is ".rtf" with no leading asterisk. The dialog reads a filter pattern as a wildcard, so this one only matches a file whose whole name is literally ".rtf". Nothing useful shows up under it. Every other entry uses the "*.ext" form, so adding the asterisk just brings it in line with the rest.

The second defect is in the C/C++ entry, which is written as "*.c,*.h". The common dialog separates multiple patterns for one entry with semicolons, not commas. The comma version is read as a single pattern that effectively matches neither .c nor .h files. The fix is "*.c;*.h". I thought about splitting it into two separate entries, one for C sources and one for headers. But the label "C/C++" clearly means one combined entry, and keeping it combined leaves the order and number of entries unchanged. That matters because FilterIndex, if anything sets or reads it, counts entries by position.

I also considered building the filter once in a shared field or helper, since four near-copies invite exactly this kind of drift. But the strings differ in their labels, and moving them into one place would change visible text in some dialogs. For now I'm keeping the change to fixing the two patterns in each of the four strings, so that the pipe-separated structure stays intact with the same number of segments. Other things in these strings look odd, such as ".text" as a DefaultExt and "*.cs" appearing twice under different labels. They are outside this task, and I won't touch them here.

Edge cases: in a save dialog, the selected filter also affects which extension gets appended when the user types a name without one. I'd like to know what happens for a multi-pattern entry like "*.c;*.h", probably the first pattern is used, but I need to check that against how the dialog handles AddExtension in this setup. The existing comments about cancel behaviour describe how TextBox1 and the write or read path act after the dialog closes. Nothing about the filter touches that flow, so it stays as it is. I should also search the rest of the project for other copies of this filter text, in case another window or file has the same mistakes.

A test, even a manual one, should open each of the four dialogs, pick "Rich Text Format Document" and check that existing .rtf files are listed, then pick "C/C++" and check that both .c and .h files appear. A simple automated check could split each Filter string on the pipe, confirm there is an even number of segments, and confirm every pattern segment starts with "*." and uses no commas. That guards against the same mistakes coming back.